Many herd lookups build the @CpCheptel and @NumCheptel stored-procedure parameters by hand from a herd number. That duplication makes it easy for one call to drift or get a name wrong. I want every herd-keyed call, including the production-period loader, to build these parameters in one consistent way.

Today LoadCheptel in PeriodeProduction calls ede.sp_getcol_CHEPTEL_PERIODE_PRODUCTION_Cheptel with two hand-built SqlParameter objects taken from numero.CodePays and numero.Numero. That is the only reason this file imports Microsoft.Data.SqlClient. Cheptel already has an instance ParametresCheptel(), but it lives in a partial file and only works when a Cheptel object is at hand. LoadCheptel has only an IdentifiantCheptel, so the instance method cannot help here. I am adding a Shared ParametresCheptel(numero) on Cheptel next to ReadData, and the instance version will delegate to it. Callers then pass Cheptel.ParametresCheptel(numero), and the import goes away.

Other call sites need the same treatment: ReadData, the boucle loaders, the movement Load, the indicatif and the Octagri properties. The old instance method leaves its partial file. ContratCpb now imports SqlClient itself. Where extra parameters follow, they get appended with Concat or Append.

A test should confirm that the procedure still receives @CpCheptel and @NumCheptel carrying the same values as before, and that it returns the same periods, oldest first.